After opening a device, the hamburger menu offers only the wizard and manual mode. Operators also need an expert panel, a signal generator panel and an oscilloscope panel for deeper diagnostics. Today they have no way to reach these tools from the menu.

CreateDriver opens the device first and then fills Items with the screens built around that driver. At the moment that means the wizard and the manual-mode screen. SelectedScreen is set to Items.FirstOrDefault(), so the wizard is shown by default. The expert, generator and oscilloscope views exist as view models but are never put in the list, so the menu cannot show them. The simplest fix is to append them to the same collection initializer. I add them after the existing entries so the wizard stays first and stays the default selection.

ExpertViewModel needs the driver and the IUddbNetService. GeneratorWidgetPanelViewModel takes _host and the same service. OscilloscopeWidgetPanelViewModel takes no arguments. I resolve the service from _host.IoC the same way the manual-mode entry already does. I also update the doc comment to list the new screens.

A test should check the order of the items and that the wizard is still the one selected.